The installed-components store uses names that the TalteRex abstractions no longer seem to provide, so it probably fails to compile. It builds its core callers with CallerType.System, reads by code with DatabaseQueryAction.ReadRecordsByConditions, and filters with AttributeCondition.EqualTo. The actors and component-config stores have the same problem and are being brought in line at the same time. These store calls need to use the current caller type, query action and equality condition. Storing, listing, replacing and removing installed components should keep working exactly as they do now.

The store creates an ActionCallerContext tagged "OBROVIK_CORE" in three places: the single-row save, the collection rebuild and the delete by code. All three pass CallerType.System. The read-by-code path builds a QueryDesigner with DatabaseQueryAction.ReadRecordsByConditions and applies WhereEquals on ComponentCode with caseSensitive false. The delete condition is a DatabaseQuerySearchItem that uses AttributeCondition.EqualTo. Sibling stores use a mix of other spellings for the same ideas: CallerType.Core, CallerType.INTERNAL, AttributeCondition.EQUALS and DatabaseQueryAction.Query. This points to a reshaped abstractions enum set that every store has to follow.

The fix is to rename at each call site, not to add aliases or wrappers around the enums. In this store that means CallerType.Component for all three callers, GetMultipleRecords for the read, and AttributeCondition.Equal for the delete condition. I keep everything else as it is: the caller tag "OBROVIK_CORE", CaseSensitive = false on the delete, the delete-before-insert order and the log-only handling of failed deletes and clears. The comment on the read says its case-insensitive match mirrors the delete condition, and that stays true after the rename. One thing still needs a look: whether the dispatcher or permission checks treat Component callers differently from the old System value. If they do, the write paths could be refused. In the in-memory provider's filter, Greater, Less and Contains become GreaterThan, LessThan and Includes, and it seems to compare on the condition value alone. Dropping the Equal condition there would therefore break matching.

Tests should check three things. A save followed by a read by code returns exactly one row, even when the code differs only in letter case. A delete by a code with different casing removes the row. A full rebuild leaves only the new set of rows.